The bag helpers name their local variables with the generic `num`. That is true of the opened-time lookup, the opened-slot count, the free-slot count and the used-slot count. Reading any one of them means working out from context what the number actually is. Rename these locals so each says what it holds. This makes the bag bookkeeping easier to review and maintain, and behaviour must stay exactly the same.

Each of GetGridOpenedTimeByType, GetOpenedNumByType, LastBagCount and GetUesedGridNum keeps its result in a local called `num`. The opened-time getter copies BagInfoData.OpenTick, an int, into it before widening to long on return. The opened count copies BagInfoData.OpenNum. LastBagCount subtracts the used count from the opened count, and as the comment notes the result can go negative. GetUesedGridNum increments `num` in its loop over the split goods list. I rename these to openTick, openedNum, freeCount and usedCount. The point is to say what each value means where it is declared.

I keep the int type in GetGridOpenedTimeByType so the widening comment stays accurate. I also leave the method names alone, including the misspelled GetUesedGridNum, because callers elsewhere probably depend on them. Renaming those would be a separate, wider change. The struct of the code stays as is: declare-then-assign, the empty if branch in the counting loop, and the negative result from LastBagCount. The related position and scale parsers get the same treatment with coords and scale. All of these are locals, so nothing outside the methods changes. Existing tests of the slot counts and opened time should pass as they are, and no new test is needed.